The NoticeControlBll test that inserts a notice for a generated user does not set up a logged-in user. The BLL probably reads the current user from global login state, so the test can be flaky or fail. It needs a matching logged-in user, with global state restored afterward.

The test builds a random `user` id, creates a `NoticeControlBll`, and works with a `NoticeModel` tied to that user. Its cleanup deletes Notice rows where USERID equals `user`. It never touches `UserAndSoftInfo.loginReturnInfo`. If the BLL probably takes the user id from that static instead of from the model, it sees whatever an earlier test left there, or null. Then it reads or writes under a different user, or throws. The cleanup by `user` would also miss those rows.

I will save the current `loginReturnInfo` before the `try`. Inside the `try`, before the model is built, I will assign a new `LoginSuccessInfo` whose `USER_ID` is `user`. The `finally` will restore the saved value next to the existing delete, so other tests sharing the static are unaffected even when an assertion fails. Changing the BLL to take the user explicitly would be broader than this test fix. The test should pin down that the BLL works against the logged-in user's notices.